Emailing notes renders checklist items wrongly now that a checklist item can be in more than two states and some items are not checkboxes at all. The email body should list only the items that are real checkboxes, each with the glyph matching its actual state.

The mail body builder in EmailButton currently keeps every checklist entry whose text is not blank, and picks the glyph by turning the boolean Done into index 1 or 0 of Note.Glyphs. The checklist item model now apparently carries a Check state and an IsCheckbox flag. Keeping the old code would send non-checkbox lines as unchecked boxes and collapse any extra state into just two glyphs. So I filter on x.IsCheckbox and index Note.Glyphs directly with x.Check.

This depends on Check being an integer-like value that stays within the bounds of Note.Glyphs, which I still need to confirm in Note. Blank-text checkboxes are no longer dropped, so an empty checked item will show as a bare glyph; I probably accept that. A test should cover a note mixing plain lines, blank and non-blank checkboxes in each state, and assert only checkbox lines appear, each with the right glyph.